When a second copy of the application starts while another is already running, it stops at the first instance without starting its own UI. It also stops early when it gets bad arguments. In both cases it keeps holding the shared start-up lock, so the next launch can hang waiting on that lock. A process that gives up should hand the lock back.

Run first waits on Global.m_mutexInitializeHome. Normally StartApplication releases it after the database check and sign-in. Run can also return false before that point: when SingleInstanceHelper.ActivatePrevInstance finds a running instance, and when ProcessArguments fails. On those paths nothing releases the mutex, and it stays held until the process exits. Rather than restructure Run with a try/finally, which could release too early on the success path where StartApplication owns the release, I release the mutex right before each early return false. The comment about when the mutex is freed needs to mention that it is also released when this process stops early.

For the test, the current thread registers as the first instance. Then Run is invoked by reflection on a separate thread, because a Mutex is owned per thread. That call should return false. After releasing the instance, WaitOne(0) on the mutex from the test thread must succeed, which proves the lock was handed back. The test then releases the mutex to clean up.